Function buttons now create their handlers by passing the button's title. OkPay's handler cannot be created that way yet, so its button cannot open OkPay. It should accept the title and open on the OkPay tab at the OkPay payment address, like the other handlers.

Handlers such as WechatFunction, TigerPayFunction and OMCFunction now take a title and hand a tab, a URL and that title to FunctionBase. OkPayFunction has no constructor of that shape. It already prepares its tab_ and url_ once. The comment says the random query value in url_ is fixed per process, so every instance shares the same URL until restart. I'll add a constructor that takes the title, forwards tab_, url_ and the title to the base, and also stores the title in tilte_. That field name looks misspelt, but I'll keep it because other code may read it.

I'm not building a fresh tab per instance the way OMCFunction does. Those handlers have empty URLs, while OkPay's state is deliberately shared. The constructor initializer can only reach static members, so tab_ and url_ must be static. The static setup runs before the first instance, so both are set when the base constructor runs. I'll drop the NavTab and TabPage.OkPay usings, which look unused, and let the build confirm that. A test should check that two instances built with different titles share one URL and one tab, and that each keeps its own title.